The power acquisition code carries dead scaffolding. It has a local flag that is set to true and then tested right away, and that pattern is copied into four result-event handlers. It also has a temporary variable that only holds the power reading before returning it. This noise makes the handlers harder to read and suggests a configurable switch that does not exist. Tidy it up so the code states its intent directly, with no change in behaviour.

In four result handlers, each one casts args to PhysicsResultEventArgs and, when the cast succeeds, declares a local useRequestID set to true. It then tests useRequestID together with result.RequestID == Guid.Empty before calling SetRequestID(CurrentRequestID). Since the flag is a constant true local, the condition reduces to the Guid.Empty check. The flag looks like a leftover toggle, and it invites a reader to hunt for where it might be turned off. Separately, the power read method stores m_Receiver.ReadPower(ref overload) in returnValue only to return it on the next line. I'll inline both. I'm not promoting the flag to a field or setting, because nothing asks for that configurability and it would add surface with no use. I'm also not merging the four handlers into a shared helper here. That would be a bigger change and needs its own look at how the handlers differ past these lines.

Semantics have to stay identical. ReadPower is still called after ArmTrigger, and the ref overload out-value still flows back. The request-ID stamping still happens only when RequestID is empty, so an existing ID is never overwritten. Non-PhysicsResultEventArgs arguments still skip the block. A test should confirm two things for each handler. A result with an empty RequestID gets CurrentRequestID, and a result that already has an ID keeps it. Nothing else in the file or project should depend on these locals.